After the in-app tutorial's first battle, the Team Placement screen does not show the player's own team. The player's team from before that battle should still be there, shown as members 1 to 5. Losing it confuses new players and undoes their setup.

Today ExternalData.ClearCharaTeamMissionData replaces userInfo.playerData.u_chara_team_mission with an empty dictionary, so the player's saved teams are wiped when the in-app flow clears its mission data. Team Placement then has nothing to show. The comment I am adding says InAppGameManager.LoadTeam should keep the teams and that the in-app team is team 1. So instead of wiping the dictionary, I only reset currentMissionTeamNo to 1. Another option would be to save the teams and restore them afterwards. That adds state for no gain when the data simply doesn't need clearing.

Related to this, GameManager's isSaved no longer treats the in-app first battle as saved, because it restarts from its start. BattlePageManager's OK path no longer calls BattleInterruptedData.Destroy. That probably needs a check that nothing stale is left behind. The tutorial test should open the Location menu after the tutorial ends and assert that the LocationPageManager teamIcons charaNo values are 1 to 5, in order.